Filter trees that group companies cannot preselect a node by its accounting company id (the "CoyId" kept among an entity's other identifiers). A screen that knows the company from its context should open with that company's node already selected and visible in the tree. Today the user has to find and select it by hand.

The filter node view model already has a FindItem helper that searches the node and its descendants with a predicate. It also has lazy child loading, through LoadChildren with the current cancellation token and through a pending _loadChildren task. Nothing ties these together to select a node by company. I'll add an async method that takes a coyId and returns early when it is blank. It then makes sure children exist: it loads them if Items is non-null but empty, and otherwise awaits an in-flight _loadChildren. After that it searches with FindItem for an entity whose OtherIdentifiers contains "CoyId" matching the id as a string.

Comparing via ToString matters because the dictionary holds objects. I skip the match when it is the node itself, because only children should be selected. When a child is found I set IsSelected and call ExpandParents so the node is visible. Only levels already loaded are searched, and deeper unloaded branches are not fetched. A test should cover a blank id, a child that is loaded lazily, and an id that matches nothing.